The check that scans task template target blobs for a match gives wrong answers. It links each template to the wrong target rows, so it can miss real matches or report false ones. It should read exactly the targets that each template refers to.

The query joins LD_TARGETS to LD_TASK_TEMPLATE on t.LD_TARGETS_IDN = tt.LD_TASK_CONFIG_IDN. That compares a target key with a task-config key. These are unrelated id spaces, so which TargetBlob rows come back depends on accidental id overlap. The loop then parses each blob and stops at the first match. A real match whose target id never equals some config id is skipped. An unrelated target whose id happens to collide can give a false true. The fix is to join on tt.LD_TARGETS_IDN, which is probably the template's foreign key to LD_TARGETS. I am assuming that column exists on LD_TASK_TEMPLATE, so I need to confirm it in the schema first.

I keep the per-row parsing and the early exit as they are. The method still returns false when no templates exist. If a template has no target, the inner join simply drops it, which is fine here. A test should pin down the id mismatch. Seed a template whose LD_TARGETS_IDN points at a matching blob while its LD_TASK_CONFIG_IDN points elsewhere, and expect true. Then seed a collision case where only the wrong join finds a match, and expect false.